The UI tests check that clicking an advisor row in the reception form's agents grid loads that advisor's schedule. They never check what happens when someone clicks the grid's column header. Such a click should select no advisor and should not throw. The tests should guard this so a regression cannot slip in silently.

The test builds FrmRecepcion with fixed arguments and hosts it in a panel. It then calls the private dgvAgentes_CellClick handler reflectively with DataGridViewCellEventArgs(0, 0), which is a real first row. After that it reads dgvHorario's first row, third cell, into franja. Row index -1 is what WinForms passes for a header click. A handler that indexes Rows[e.RowIndex] without guarding would throw on it, or it could pick the wrong agent. Nothing exercises that path now.

I'd rather not write a separate test. I'll call the handler first with (0, -1) and then with the valid (0, 0), inside the same block. If the header click throws, the surrounding Ui helper surfaces it. If it wrongly sets state, the later franja assertion still reflects only the real selection. Whether the handler already guards RowIndex < 0 still needs a look. If it doesn't, the handler will need that check too.